Hero and item code is full of explicit casts wrapped around fields such as star value, level, exp, hp and benefit values. The casts make simple lookups and arithmetic hard to read and easy to get wrong. These values should be usable directly at the call sites, with every computed result staying exactly the same.

Today, in HeroInfoUI, GetUpgradeData and GetHeroStarBenefit receive (int)starValue, and the benefit attribute sum casts both item.val and item.enhanceVal to float before adding them. The same pattern appears in HeroIcon, HeroEnhanceSlot, HeroPvPArrange, the WWW messages (exp), BattleLogCardUI (army.level) and Hero (hp and movement speed). The noise probably comes from the wrapper types such as WorseInt not converting implicitly, or only doing so awkwardly. Once the conversions to and from int and float resolve without help, I can drop the casts file by file. This is better than adding per-call helper methods, which would move the clutter rather than remove it.

The risk is that behaviour changes without anyone noticing. With the casts gone, val + enhanceVal may be added as integers or by a wrapper operator, not as floats. That only matters if the values are fractional or very large, so I need to check the types of Benefit fields. Dual implicit conversions could also make operators or overloads ambiguous, or select a different overload. Tests should pin down the summed attribute values, the star-based upgrade and benefit lookups, the hp ratio rounding, and the recall troop count example, where 5 + 1 * 3 at scale 2 gives 16.